When the saved display is re-rendered in the CK display mode, the substitution view shows broken event icons, because the image paths it receives don't resolve from where the HTML is loaded. Also, the "Stats" and "Standings" displays are never refreshed by this re-write step, so they keep showing stale tables. Substitution icons should load correctly from the application's own image folder, and Stats and Standings should refresh like History and Results already do.

In the switch that re-writes HTML for the active display, the "Substitution" case in CK mode passes sParamSubst straight to CK_ReWriteHTML4Substitution. Entries 9 through 12 of that array appear to carry the event icon references (in/out, in, blank, out). For the CK rendering these are probably relative, so the page can't find the images. The switch also has no branch for "Stats" or "Standings", while "History" and "Results" each deserialize their JSON into a list of dictionaries and call a ReWriteHTML4Table method.

For substitution, I copy sParamSubst with ToArray() and overwrite indices 9–12 with absolute paths built from AppDomain.CurrentDomain.BaseDirectory plus common/images/Events_InOut_64.png, EventsIn_64.png, Blank.png and EventsOut_64.png. Copying matters because sParamSubst is probably reused by the non-CK branch or elsewhere, and that path must keep its original values. This assumes the array always has at least 13 entries; if it can be shorter, the index writes throw. That needs a look where sParamSubst is filled. I also need to check that Path is imported in this file.

For Stats and Standings, I follow the Results pattern. I deserialize sParamStats and sParamStandings into rowDataList and call ReWriteHTML4TableStats and ReWriteHTML4TableStandings on cG.f_MAIN when it isn't null. Those methods and fields must exist on the main form and in this class, which I still need to confirm. A test should check three things. The CK substitution render gets absolute icon paths. The original sParamSubst is unchanged. Stats and Standings tables refresh from their JSON.